Nearly every method and property getter in the reader application is marked to never be inlined. That covers the download-book user control, the program entry point, the message helpers, the session/customer helpers and the grid utilities. No comment or requirement explains why. The marking clutters every member, makes new code look as if it should copy the pattern, and stops the JIT from optimising trivial getters and one-line event handlers. Please drop this blanket restriction across the project. Runtime behaviour, UI flow and public signatures must stay exactly as they are.

Right now almost every member in the project carries a NoInlining method-implementation attribute, and each file imports System.Runtime.CompilerServices only to support it. In uctDownloadBook that means the constructor, LoadData, GetPackets, GetOlogies, SearchNew, GetData, the getters of SELECTED_PACKETID and SELECTED_OLOGYID, every event handler, Dispose and InitializeComponent. The same blanket treatment applies to Program.Main, the message helpers such as Show, ShowSuccess and ShowQuestion, and the static session properties like CUSTOMER, IS_NOT_LOGIN, CUSTOMER_TOKEN and ACCOUNTTYPE_STUDENT. The grid helpers Grid_ExportData, Grid_SetNull and Grid_InitColumn are marked the same way.

Nothing in the code depends on these methods keeping their own stack frames. The comments describe login checks, status-bar colours and grid column naming, and none of them mentions inlining. The attribute adds no functional guarantee here. It only stops the JIT from folding in one-liners such as ACCOUNTTYPE_PROFESSOR returning "GV", or lue_SelectOlogy_EditValueChanged calling SearchNew. It also sets a pattern that new code tends to copy for no reason.

One option is to keep the attribute on a few hand-picked methods "just in case". I don't see any method that justifies an exception. A scattered selection would be even harder to explain than a consistent rule. So I will remove the attribute everywhere. Where a file used System.Runtime.CompilerServices only for this attribute, I will drop that using too. Before deleting a using, I need to confirm the file doesn't also use another type from that namespace, such as a caller-info attribute. On Program.Main, STAThread must stay. Only the NoInlining line next to it goes. On properties the attribute sits on the get accessor, so I remove it from the accessor and leave the property declaration untouched.

The one place where inlining can become visible is anything that inspects the call stack. Examples are Assembly.GetCallingAssembly, StackFrame or StackTrace usage, or exception stack traces that get logged or shown. I still need to search the wider project for such calls. The files I touch report errors through the status bar via messages rather than frames, so I expect no change, but I want to check the rest before treating it as harmless. Reflection that looks up members by name is unaffected, since inlining doesn't remove metadata. The designer-generated InitializeComponent and the Dispose override should keep working the same way for the WinForms designer.

Beyond the files here, further files carry the same pattern. They need the same edit so the project ends up consistent, with no file left importing CompilerServices only for NoInlining. It's a purely mechanical change with no signature changes, so callers elsewhere need no edits.

For verification, the project must build cleanly with no unused-using or missing-type errors. A search for NoInlining should come back empty. Behaviour checks should cover the observable flows that depend on this code. These are: LoadData clearing the grid before the login check; SearchNew and the search-next handlers only requesting another batch under their existing total/row conditions; the row indicator numbering only for non-negative handles; the detail button and double-click opening the same detail. The message helpers should keep their split between dialogs and status-bar colours. Any test that asserts on stack-trace content would be the one place a difference might show up.